MapBoxJsInterop builds a new .NET object reference every time it hands itself to JavaScript, and none of these is ever released. Each map call therefore leaks a tracked reference. The interop should keep one stable reference for its lifetime and free it when the instance is disposed.

Right now `_dotNetObjectReference` is an expression-bodied property that calls `DotNetObjectReference.Create(this)` on every read. Each call site that passes it to JS probably registers a fresh reference with the JS runtime. Nothing disposes any of them, so they pile up for the life of the circuit or page, and callbacks reach .NET through many different handles. The fix is to cache it: add a nullable backing field `_dotNetObjectReferenceValue` and have the property return it, creating it with `??=` on first use. Call sites keep reading `_dotNetObjectReference` and do not need to change.

In `DisposeAsync`, after the maps are disposed and `_maps` is cleared, I dispose the cached reference through a null-conditional call. If the property was never read, there is nothing to release. A test should pin down two things: repeated reads return the same instance, and after disposal that instance is disposed. Creating the reference eagerly in the constructor would also work, but then instances that never reach JS would allocate one for nothing.